The cross-thread helpers for the progress bar and the activity list store their results in throwaway locals before using them once, and the same habit runs through other forms. The code should read more directly, with no change in behaviour.

Today setprogressbar builds an object array p1 only to pass it straight to Invoke. The add-activity helper stores Invoke's result in o and then casts it. On the UI-thread path it stores the result of Common.activities.add in a and then returns it. None of these locals does any work. I inline each one so that setprogressbar passes the new object array directly. The add-activity helper then returns the cast Invoke result or the add call's result directly. I keep the InvokeRequired checks, the delegate types, the argument order and the early return as they are. Only the temporaries go away.

The related files get a similar naming tidy-up: local variables are renamed consistently, such as i, sinew, c, xeloc and mix. There every use of each renamed local has to be updated together. Otherwise the build breaks, or another variable with the same name gets captured by mistake. No new tests are needed. Existing behaviour should hold: a call from a background thread still marshals to the UI thread and returns the same Activity.